When the autofit of columns and rows throws partway through a refresh, the Excel settings that were frozen just before it are never restored, so the workbook can stay in a suspended state. Settings should always be put back, whether or not the autofit succeeds.

Right now the autofit block sets resp.excelSettingsChangeFlag to Constants.ExcelSettingsChange_HoldCDA and resp.holdCDA to true. It then calls freeze(resp) and keeps the returned OriginalExcelSettings. Next it autofits combinedRange.EntireColumn and EntireRow, and only after that calls thaw(originalSettings). If either AutoFit call throws (a COM error from Excel, for example), control jumps past thaw. Whatever freeze changed, which is probably calculation or screen updating, stays changed for the user. I'll put the two AutoFit calls in a try and thaw in a finally. The exception still propagates to whatever handles it now, so I'm not swallowing errors or adding a catch here. The restore just always runs.

The same freeze, autofit, thaw sequence exists in another file using tableRanges and oes. It needs the identical fix so both paths behave the same. A test should force AutoFit to throw and check that thaw still runs with the original settings, and that the exception still reaches the caller.